In the kilometre field, a typed full stop goes into the text as a literal '.' and does not count as the decimal separator. Users can end up with several dots, or a dot plus the locale separator, and the value then probably won't parse. A typed full stop should act as the configured decimal separator, and only one separator should be allowed.

Right now the txtKm KeyPress handler accepts digits, the configured separator from mDanePodstawowe.Przecinek, the character 46 ('.'), and the Backspace, Ctrl+V, Ctrl+A and Ctrl+X codes. The duplicate check only looks for Przecinek in txtKm.Text and only fires when the key is Przecinek. On a locale where the separator is a comma, a dot always gets through. That is how "1.2.3" or "1,2.3" ends up in the field. The comment even admits that a typed '.' isn't checked.

I'd rather not reject '.' outright, because users expect the dot key on the numeric keypad to work. So at the top of the handler I rewrite e.KeyChar from '.' to Przecinek. The existing single-separator check then covers it with no other changes. Leaving '.' in the accept list does no harm. When Przecinek is itself '.', the rewrite does nothing. Pasted text still isn't filtered. The other numeric KeyPress handlers get the same treatment so every field behaves alike. A test should check three things: '.' inserts the locale separator, '.' after an existing separator is swallowed, and two dots in a row leave a single separator.